The Binance margin vendor overrides several base-class hooks that all share one unreadable name and differ only by parameter list: the account-update handler, the open-orders fetch, the cancel-orders path and the stream-message dispatcher. Reading or changing this code means matching signatures by eye to tell which base call is which, and that is error-prone in the isolated/cross logic. Each of these hooks should have a clear, descriptive name that matches what it does, consistently across the base vendor and the spot, futures and margin vendors. Behaviour must stay exactly the same.

Today the margin vendor overrides four base members that are all called 낿. One takes a BinanceAccountUpdate and pushes crypto asset balances after the base call. One takes a priority, a token and an out error, returns the open orders, and appends isolated ones. One takes a symbol, order ids, an isolated flag and a token, and cancels. One takes a StreamMetadata and a message, and tags executions as isolated when the stream name matches a listen token in listenTokensBySymbol. The base class uses the same name for still more members: pushing an order with a status and a flag, and handling a cancel result with its error. The only way to tell them apart is overload resolution, so every base.낿 call forces a reader to work out which signature it binds to.

I want each of these to carry a name that says what it does: OnAccountUpdate, GetOpenOrders, CancelOrders and ProcessMessage here, and PushOrder, OnOrdersCanceled and OnExecution where the base and the futures vendor use them. An override has to match the virtual member's name, so I cannot rename in this file alone. The base declarations, their internal callers, and the spot and futures overrides all have to move in the same step or the build breaks. Adding comments or thin wrappers and leaving the shared name in place would keep the ambiguity at every override site, so renaming is the cleaner fix.

Before I settle on the names, I need to check that none of them already exists on the base type or on a derived vendor with a compatible signature. Otherwise a rename could quietly merge with, or hide, an existing member. Any name-based lookup, such as reflection or logging that uses member names, probably doesn't exist, but it still needs a look.

Logic must not change. CancelOrders still calls the base once with false if any cached order is not isolated, and once with true if any is isolated. ProcessMessage still sets IsIsolated before delegating to the base. Beyond a clean compile, tests should pin down three things. A cache with mixed orders should hit both cancel paths. An execution arriving on an isolated listen-token stream should come out flagged. An account update should still push balances after the base handling.